When a terminal session goes away and its panel edit locks are dropped, other viewers of those panels are not told. They keep seeing the panel as held by a session that no longer exists until something else triggers a lock update. Also, two sessions acquiring the same lock at the same moment can both think they got it. Lock state should stay correct and visible to everyone.

Right now Acquire does GetOrAdd on the concurrent dictionary and then checks and overwrites Owner and LastTouch on the shared Entry with no synchronization. Two sessions that call it together can both pass the "not same holder, owner alive, not idle" test before either writes, so both get true. I'll wrap the check-and-assign in a lock on the entry itself. That keeps contention per key instead of adding one global lock, and it leaves BroadcastLocks outside the critical section so no broadcast work happens while holding it.

ReleaseAll removes every entry owned by the session but never broadcasts, because the entry stores no panel and beyond that all it has is the key. The key is only the panel ID, or that plus a wid, so I can't get a Panel back from it reliably. Instead, Entry will store the Panel when it is created, and ReleaseAll will broadcast for that panel only when TryRemove actually succeeds. That avoids duplicate broadcasts if something else has already removed the entry. A test should check that two concurrent Acquire calls from different live sessions give exactly one true, and that ReleaseAll leads to a broadcast for each panel the session held.